Several source files in the simulation engine carry using directives for namespaces they no longer reference. In the combat file these are the Collections, Map and FleetMovement.Components namespaces. The unused imports clutter the headers and produce compiler or IDE warnings. They also suggest dependencies between modules that do not exist. The directives should be removed without changing any behaviour.

The combat file in Telmetra.StarDynasties.Engine.Simulation.Combat imports Telmetra.StarDynasties.Engine.Collections, Telmetra.StarDynasties.Engine.Map and Telmetra.StarDynasties.Engine.Simulation.FleetMovement.Components. Its remaining code probably resolves every type through the other imports: System, System.Collections.Generic, System.Linq, Combat.Components, States, Text, Utility and CombatResolution. The same kind of leftover imports appear in the security assignments, morality event args, claims, wars and punishment scripts. Fixing them in one sweep keeps the cleanup consistent. I am removing directives only and leaving the other imports in place. Reordering or sorting them would add noise for no gain.

The main risk is extension methods. A namespace can look unused when it actually supplies an extension method, for example something in Collections or Map, and dropping it would then break a call at compile time. I still need to check this in each file, ideally with the IDE's unused-using analysis rather than by eye. There is no behaviour to test. A clean build of the whole solution, plus the existing combat test suite passing unchanged, is enough to show nothing depended on these imports.